The graphics preview field that holds the GameScenePreviewRenderer is named graphicsPreviewEnvironment, which suggests it holds environment or scene state rather than the object that draws preview frames. Readers of the preview code get misled about what it does. Give the field a name that matches its type and role, and keep the preview's behavior unchanged.

The MainWindow constructor sets up the preview state: a timer at 33 ms, a Stopwatch, a new GameScenePreviewRenderer, an empty source string and a queue of frame intervals. The renderer goes into a readonly field called graphicsPreviewEnvironment. The render path runs its Render method on Task.Run with scene, options, seconds, size, yaw, pitch and zoom. The preview state also includes graphicsScene and graphicsPreviewOptions, which really are the scene and its settings, so "Environment" on the renderer blurs the line. The name graphicsPreviewRenderer matches the type and sits well beside graphicsPreviewFrame and graphicsPreviewClock.

This is a plain rename, so the field type, its readonly modifier and how it is created all stay as they are. It spans the partial MainWindow class, so the declaration, the constructor assignment and the Render call inside Task.Run all have to change together, or the build breaks. I should search the project for any other use of the old name, such as disposal, reflection or XAML bindings, which probably don't exist. No behavior changes, so a successful build with the preview still rendering is enough. No new test is needed.